When a customer is picked on a sales invoice header, only the customer's name reaches the invoice. The customer's address and tax number and tax office are left blank, unlike on a waybill. The invoice should carry these details from the customer card, because without them the printed invoice and the e-document are incomplete.

Today CariSecildi stores the picked CariModel, copies its id into a_cari_id and its adi into a_fcari, then calls MukellefSorgula again. The address lines, tax number and tax office on SFat never get filled in. So a saved invoice has no a_fadres1 or a_fvno, even when the customer card has them. The fix is to copy fadres1, fadres2, vn and vd into a_fadres1, a_fadres2, a_fvno and a_fvda in the same place as the name, the same way the waybill does. That way every path that picks a customer gets them. Trimming guards against padded card values, and the null-conditional keeps an empty CariModel (when cari is null) from throwing. The doc comment also has to say that the e-document state now comes from the tax number.

For the test, I give the Kartlar seed customer an fadres1 and a vn. Then the existing save test can check that the stored invoice carries "Liman Cad. 4" in a_fadres1 and "1234567890" in a_fvno, next to the checks it already makes on cari id, type and number.